The close "×" icon on each tab is drawn at one position, and clicks on it are detected at a position computed separately. Today both places carry the same hard-coded offsets: right minus 22 and top plus 4 for the selected tab, right minus 17 and top plus 3 for the others, always 16×16. If someone adjusts the drawing later and forgets the click check, the clickable area no longer matches the visible icon. I want the icon's drawn position and its click area to come from one definition, so the two cannot drift apart. Behaviour should stay exactly as it is.

Right now tabControl1_DrawItem loads close.ico from the assets folder on every draw. For the selected tab it draws the icon at e.Bounds.Right - 22, e.Bounds.Top + 4. For any other tab it draws at Right - 17, Top + 3, and the size is 16×16 in both cases. The mouse handler below loops over tabControl1.TabPages, calls GetTabRect(i), and rebuilds the same two rectangles using i == tabControl1.SelectedIndex. When the click lands inside, it calls delTab(i). The geometry is therefore written twice, and the only thing keeping the two copies in sync is a comment in the click handler pointing at DrawItem. That duplication is the whole problem.

My plan is a small private helper that takes a tab rectangle and a selected flag and returns the 16×16 rectangle. DrawItem passes e.Bounds and the branch it is already in. The click loop passes GetTabRect(i) and the SelectedIndex comparison. I could instead store precomputed rectangles in a field during DrawItem, but that depends on paint order and risks stale values after a tab is added or removed. A pure function of the bounds avoids that state.

I am keeping the text drawing offsets (Left + 5 / Top + 4 versus Left + 2 / Top + 3) inline, because the hit test does not use them. I am also leaving the per-draw icon load alone, since that is outside this task. The explanatory comment moves into the helper, including the worked example: an unselected tab with Right=200 and Top=2 reacts to x 183..198, y 5..20. Rectangle.Contains excludes the right and bottom edges, which matches that 16-pixel span. The two call sites keep only short comments.

One assumption needs care. The helper is only correct if e.Bounds in DrawItem and GetTabRect(i) describe the same rectangle for the same tab. That was already assumed before this change, so nothing new is introduced, but it is worth a look if the owner-draw settings change.

A test should pin three things. The helper returns (Right - 22, Top + 4, 16, 16) when the tab is selected and (Right - 17, Top + 3, 16, 16) when it is not. The example above holds: x=183, y=5 is inside, while x=199 and y=21 are outside. Finally, a click on the drawn icon of a non-selected tab closes that tab and not the selected one.